Several forms, including the polar point calculation, reach the shared database access object by its bare name, `SQL_Datenbankzugriff`. That works only because the compiler quietly resolves the name to the member held in the global objects module. This leaves it unclear at each call site which object is meant. It can also break or bind to the wrong thing as soon as another symbol with that name becomes visible. Every database call should plainly go to the one shared instance, with transactions, deletes and reads behaving exactly as they do today.

In this form the shared database object is used in a few places. When an existing calculation is saved again, it opens a transaction and loops over `_Polarpunkte`, rewriting each point as a new step. It then deletes the old step IDs collected in `BerechnungsschrittID_Liste`. Afterwards it commits if `Fehler` is still False and rolls back otherwise. It also deletes the last step when that step has no `Messdaten_SRZ_vorhanden`. When the list is empty it reads the steps with `getBerechnungsschritte`. On closing it writes the stake-out axes with `setAchsen_für_Achsabsteckung`. All of these calls name `SQL_Datenbankzugriff` without a qualifier. That relies on VB promoting module members into the surrounding scope.

That implicit lookup is the weak point. A reader can't tell at the call site whether `SQL_Datenbankzugriff` is a class with shared members, a field of the form, or the global instance. If a type or member with the same name becomes reachable from these forms, the bare name can become ambiguous or resolve to something else. A transaction begun on one object and committed on another would be a nasty failure. The code already qualifies other globals, for example `Globale_Objekte.MeßstapelIndex` in the area calculation form. So spelling out `Globale_Objekte.SQL_Datenbankzugriff` matches an existing convention.

I could add an Imports alias, or cache the object in a form-level field. An alias only moves the ambiguity to the top of the file. A cached field could drift away from the global if the instance is ever replaced at runtime. That matters for a transaction that must begin and end on the same connection. Qualifying each call keeps every access pointing at the live global, which is why I prefer it. The other forms that share this pattern need the same treatment so the codebase stays consistent. That covers the GPS measurement form, the file import with its `Fehlerbehandlung` rollback guarded by `Transaction_Aktiv`, and the area calculation's `Berechnung_speichern`. In the area form I will also tidy the `StringData.Item(Spalte)` accesses to the default-indexer form while I am there. Remaining bare uses elsewhere in the project still need a search.

Behaviour must not move. The order stays the same: Transaction_Begin, the loop, the deletes, then Commit or Rollback chosen by `Fehler`. So does the condition guarding the delete of the last unused step, which requires `BerechnungsschrittID > -1` and no measurement data. `MeßstapelIndex` in this form stays as it is for now. The exception path still only sets `Fehler`, so a rollback still follows any thrown error.

For verification, the project has to build cleanly with no ambiguity warnings on these names. A test of re-saving an edited polar calculation should check two cases. If writing a point throws, the rollback must leave the old steps in place. On success, the old step IDs must be gone and the new ones present. Closing the form must still persist the axes for the current stack index. The GPS import path needs the same checks, plus a check that a failure before the transaction starts does not try to roll back.